The loop and tree utilities only behave correctly on a single, square grid. On a grid that is not square, the innermost ring of faces can shrink to a single column, and that case must come out right, taken bottom to top. When several SMeshes arrive together, each on its own path such as {mesh;loop}, their loops, and the restructured vertex tree, must stay with their own mesh. Rows from different meshes must not merge or be renumbered. Users feed whole lists of SMeshes through these components, so the round trip from faces to loops and back to rows has to keep each mesh separate.

Today the tests for TreeToLoops, LoopsToTree and RestructureSuperMeshTree exercise only one SMesh at a time, and the loop tests only a 4x4 case. The round-trip check in LoopsToTreeGivesTheRowsBack deconstructs a 4x4 SMesh, turns the faces into loops and sets the U count to 4. It then compares the result with the original face tree. Nothing checks a ring that collapses to one column, or input that carries a mesh index in the first path element.

The likely cause is how the components walk and rebuild trees. A ring on an uneven grid has no second side, so it has to be walked once and not twice. A multi-mesh tree needs its leading path element kept, so that rows land under {mesh;row} and not under one flat {row}. A related utility component currently passes its output through TreeUtils.CleanTree. I would rather just strip the null items from each branch there. The component builds the branch layout deliberately, so it should go out unchanged and not be tidied away. The other fixes belong in the component files themselves, and I still need to look at each one.

For the tests, I'll add a second TreeToLoops on a 3x5 deconstruct in UV index mode. Its output should end with the one-column inner ring, {1}F1,1,F1,2,F1,3. I'll turn the LoopsToTree body into a local function, RowsBack, which takes the face parameter and the U count. That way the same equality assertion runs on the old 4x4 case and on a new one. The new case builds a 5x3 Create fed with two curved surfaces through the surface source's persistent data, so the deconstruct yields two meshes. The face tree that goes in must come back identical, which pins the {mesh;row} layout. A local function beats copying the wiring, because the assertion is the point and should be written only once.

For RestructureSuperMeshTree I'll build a tree by hand from SuperMesh(3,2) and SuperMesh(1,1). Every structured vertex goes on path (m,0), in column order. Each mesh should keep its own rows: four points a row for the first on {0;0} to {0;2}, and two for the second on {1;0} and {1;1}. The two meshes differ in size on purpose, so that a row count carried over from one mesh to the other shows up.

Other tests move with this work: the border component on a 3x2 mesh and a V offset that is too large, a slid SMesh surviving Write/Read, and a corrected order in a vertex neighbour expectation. All of these should pass alongside the new assertions here.